The project no longer builds because the login DTOs are now nested types inside a container type rather than a namespace, so files that import them the old way fail to compile. The user data controller and every other importing file need to compile again without changing behaviour.

This file imports MobileFramework.Engine.Authentication.DTO.LoginDTO with a plain namespace using. LoginDTO is probably now a class that groups the login request and response types, so the compiler rejects it as a namespace. The type behind `data` (with Phone, GroupCode, GroupMode) then cannot be resolved. I could move the DTOs back into a namespace or fully qualify each nested type where it is used. A `using static` on LoginDTO is the smallest fix, because it brings the nested types into scope under their current names. Other files that import LoginDTO, ChangePasswordDTO or VerifyTokenDTO need the same switch.

While I am here I will drop the explicit `<string>` on Preferences.Get and let the type come from the default, UserInfoStandard.MALE. That only holds if MALE is a string constant, so I need to confirm it. Otherwise T would change and Sex might not compile or might get a different type. The fallback stays the same: Sex comes from the PREFERENCE_SEX preference, or MALE when nothing is stored. A test should check that the project compiles and that a user with no stored sex preference gets MALE.